When the leaderboard server can't be reached, opening the leaderboard panel throws exceptions. The server-time lookup, the rank request, the ratio list and the profile submission all assume the reply is readable. Instead, the panel should carry on quietly. Requests should be dated by the device's clock when the server time is unavailable. A failed registration should not be recorded as done, so it is tried again on the next opening. A registered player's failed rank request should change nothing. Separately, the league stats request always asks for page zero, whatever page is wanted.

With no server, every reply body is empty, so `Json.Deserialize` gives back nothing usable. The time step calls `.ToString()` on that null result, which throws before `TimeUpdated` fires or `_updatingTime` is cleared. In `GetData`, the `GetCurrentRank` case hands a null dictionary to `DictionaryToObject`. The ratio case loops over whatever `GetLeaderBordList` returns. `SubmitMemberProfile` indexes `dict["memberId"]` directly. Each of these is a hard failure. The league stats form also sends the literal "0" for `PageNo`, even though a `PageNo` value is in scope.

For the time, I use `Convert.ToString`, which turns a null into an empty string, and `DateTime.TryParse` straight into `ServerTime`. If that fails, it falls back to `DateTime.Now`, so the "date" field is still formatted and the request still goes out. I considered skipping the request instead, but the device clock keeps the flow the same as when online.

For the rank, a null dictionary simply breaks out of the case. `CurrentRank` stays as it was and `RankRecieved` is not raised, because listeners would otherwise read a stale or empty rank as fresh. For ratios, I iterate an empty list when the result is null. Whether `GetLeaderBordList` itself copes with a null input still needs a look. For the profile, `SubmitDone` becomes true only when the dictionary exists, holds "memberId", and that value parses into `MemberID`. `SubmitComplete` still fires either way, so the handler hears about the failure.

That last point only helps if `RankingView.RegisterCompleteHandler` returns early when `SubmitDone` is false, before it saves the member id and the registered flag. That way the next opening retries. `SubmitScoreInGame` should also run the full `Initialize` path rather than its partial setup.

A test pointing the game at an unused local port should check several things. Opening the panel logs no "Exception". `ServerTime` is no longer the default value. "registered" is absent from prefs. A second run with "registered" already set to True opens the leaderboard without any exception.